When a sample's method or sample-list parameter has no value, the script's variable of the same name gets null instead of the initial value declared in the script. Such variables break timing and execution. A parameter without a value should leave the script's own initial value in place.

Before the script is timed or run, the binder goes through each variable declaration and looks for a parameter with the same name. Today any match is applied, even one whose Value is null. So declaration.Value is overwritten and context.Environment.SetValue writes null for that QualifiedName, and the default the script author gave is lost. One example is an enum parameter like "Injector" that was never chosen. The fix is to also require parameter.Value != null before binding. I could instead fall back to the parameter description's default, but the script's own initial value is what the author intended, and simply skipping the parameter keeps it. I will note this rule in the class summary.

One edge case remains: an explicitly set value has to keep overriding the script's initial value. A test should build a sample, leave one parameter unset, prepare it, and check that the variable keeps its initial value. It should also check that a parameter given a value, such as Injector set to "Front", is still bound.